The calculation report is drawn page by page onto a plain Graphics, with no main window open. Its charts cannot be drawn there today. The legend layout in the drawing module reads its row pitch from the main form, so drawing a legend for the report drags the main form in. There is also no simple way to place bars, axis lines and value labels in chart units on an arbitrary box of a page. The report should be able to draw its charts and legends anywhere on a page, at any size, without depending on the main form.

Today the legend routine in the drawing module computes column widths, the number of rows and every row position from `Frm_Main.KAVA * 15`. That is the only tie in this code between the legend and the main form. For the screen it does no harm, but the report is rendered into a bitmap with no main window. Touching `Frm_Main` there would probably reach for the form's default instance, which is not wanted in the report path.

The simplest cut is to keep the pitch factor next to the code that uses it. I add a private constant `KAVA` of 1.2 in the module and make the legend routine read that instead of the form. I still need to check that 1.2 is the value the main form uses, so that on-screen legends keep their spacing. The arithmetic itself stays the same: a column is the widest label plus `KAVA * 15` plus 30 pixels, and rows are `KAVA * 15` apart. I also considered passing the factor as a parameter, but every caller would then need it, and it is a layout constant, not a per-call choice.

The report also needs charts, and the existing drawing code has no reusable mapping from data units to pixels. I add a small set of primitives. `ParametresAffichage` fills a `struc_Affichage` so that the world box [xMin, xMin+dx] × [yMin, yMin+dy] lands in a w × h pixel box at (xLeft, yTop), with y growing upward. It keeps 10% of the width on the left for axis values, 4% on the right, and 3% at the top and bottom, so the horizontal scale is 0.86·w/dx and the vertical scale is 0.94·h/dy. `xEcran` and `yEcran` apply that mapping. `AddLigne`, `AddTexte`, `AddTexteFond` and `AddRectanglePlein` draw through it. I must confirm that `struc_Affichage` already carries `XpMin`, `YpMin`, `CRed`, `CRedY`, `uOri` and `vOri` with types that fit. A zero dx or dy would divide by zero, so I should check that whatever builds the chart never passes an empty range.

Text placement is done by anchor. The point (x, y) is a side of the text, chosen by a horizontal and a vertical alignment. WinForms already offers `HorizontalAlignment`, but there is no vertical counterpart, so I add a small `VerticalAlignement` enum with Top, Middle and Bottom. One shared helper measures the string and shifts the rectangle, so the plain text and the boxed text (filled background, then frame, then string) line up the same way.

Rectangles must tolerate corners in any order, because a negative bar has y2 below y1 and the screen y axis is flipped. I take the minimum of the screen coordinates and the absolute width and height, fill with a brush disposed right after use, and draw a black border only when asked. Lines default to a black pen through an overload.

A test should pin the mapping: xEcran(xMin) = xLeft + 0.1·w and xEcran(xMin+dx) = xLeft + 0.96·w; yEcran(yMin) = yTop + 0.97·h and yEcran(yMin+dy) = yTop + 0.03·h. A filled rectangle with swapped corners must cover the same pixels as with ordered ones. Text aligned Right/Bottom must end exactly at the anchor. Finally, the legend layout, meaning column width, row count and row positions, should be compared before and after on the same input, to prove that moving the factor left it unchanged.